The name-table mirror above 0x3000 in PPU memory is laid out wrongly, so reads and writes through it land on the wrong table bytes. For example, writing at 0x2405 and reading it back at 0x3405 does not match. Mirror addresses should reach the same bytes as 0x2000–0x2EFF.

Right now the mirror region is split into four 0x3C0-byte blocks, at 0x3000, 0x33C0, 0x3780 and 0x3B40. Only the 0x2000–0x2FFF entries use whole 0x400 tables. Because of that, each mirror block is shorter than the table it repeats, and all but the one at 0x3000 start at a shifted address. Past 0x3000, the offset into a table drifts, and attribute bytes never line up. The mirror should repeat 0x2000–0x2EFF exactly 0x1000 higher, so I am changing the blocks to match the primary layout. _TableOne gets 0x3000 and 0x3800, each 0x400 long. _TableTwo gets 0x3400 at 0x400 and 0x3C00 at 0x300. That last block ends at 0x3EFF, the same end point the old layout had, so the range from 0x3F00 up is still left for the palettes.

A test should write through 0x2007 at 0x2405, set the address to 0x3405, do the buffered dummy read and then confirm the value comes back. That checks both the start address and the offset inside a mirrored table.